The A05 hint animation does not stop cleanly when its object is disabled. A setup or loop pass that is already running keeps playing and can fade or move the hint after disable. Re-enabling can then start a second loop beside the old one. Disabling should halt the hint at once, and enabling should start one fresh loop.

In OnEnable, the component builds a DOTween sequence. It waits a short interval, then in a callback positions the dest object and assigns hintHandler, a closure that builds another sequence fading the image. OnDisable only swaps hintHandler for an empty action. The doc comment relies on the last callback of a running pass calling nothing, so the loop ends only once the current pass finishes. Until then, any in-flight setup or loop sequence keeps running on a disabled object. The initial setup sequence is worse: its callback reassigns hintHandler after OnDisable has cleared it.

I'll keep a field, running, that holds whichever sequence is current, both the setup one and each loop pass, and call Kill on it in OnDisable. Clearing hintHandler stays as a backstop. This is simpler than tracking sequence ids, and I don't need to kill every tween on the transform. One gap remains: the separate image.DOFade tween started inside a callback is probably not owned by the sequence, so killing the sequence may not stop it. That needs a check. The comment should say that OnEnable restarts the loop. A test should disable during the initial 0.1s interval and again mid-pass, and confirm no further fade or move happens and that re-enabling runs exactly one loop.